After an OpenID Connect sign-in completes, the returnUrl the user started with is lost. The user info handed back to the application has no way to carry it, so the app cannot send the user back to the page they came from. The returnUrl should travel with the authenticated user info and be null when none was given.

In the OpenIdConnectProvider callback, after the code is exchanged and userinfo is fetched, I fill the user info object with AppTenantId, SsoType, the access, id and refresh tokens, and TokenExpiresAt when ExpiresIn is above 0. The stateData recovered from the state parameter already holds ReturnUrl, but nothing copies it across. Whatever consumes the user info therefore has no way to redirect the user back. That user info type sits in Jalvoto.Core6.Sso.Dto.

I give that DTO a ReturnUrl string property and set it from stateData.ReturnUrl next to the token assignments. I prefer this to pushing it into AdditionalClaims, because that dictionary is meant for claims and a typed property is clearer for callers. If no returnUrl was given at sign-in, the property stays null. Other providers that fill the same DTO probably need the same line, and I still have to check them. A test should sign in with and without a returnUrl and assert that the value round-trips or stays null.